The project-tree node classes for embedded CMake projects, such as package, framework, BSP, tool and action nodes, refer to the project model and its per-target entries through short names like `di` and `di.ComponentRef` that say nothing about what they are. This makes the tree code hard to read and maintain. I want these references to carry clear, descriptive type names, with no change to what the tree displays or how nodes refresh.

Today `PackageItem` takes a `di.ComponentRef` in its constructor, casts the refresh value with `as di.ComponentRef` to get the `BspComponent` extension and the target's `dwf.name`, and views itself as `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>` to set the label, for example "app (HAL)". The logic is fine. The problem is the type name, which doesn't tell a reader that this is a build target in the project model. I'm renaming the model to `ProjectModel`, its target entry to `ProjectModel.BuildTarget`, and its folder entry to `ProjectModel.ProjectNode2`. I'm doing a straight rename rather than adding an alias or wrapper, so the node code doesn't end up with two names for one type.

The rename has to reach every use together. That means `BspNodeBase`, `FrameworkItem`, `ToolItem`, `ActionItem`, and every method and override in `EmbeddedCMakeProject` that uses it, including `GetBspLocation`, `FindTargetObject`, `IsFindBspStep`, `GetPortablePath`, `BuildTargetModel`, `Reconfigure` and `ShouldShowItem`. Signatures must still match their base declarations. The risky spots are the `as` casts and `is` checks, because a stale type there would probably still compile somewhere and silently yield null. A test should check that refreshing a package node with a build target still picks up the component and produces the "name (friendly name)" label. It should also check that a non-test framework node still drops folder children.